The project no longer builds. In the master-data Excel export, and in the summary report code alongside it, the bare type name ExBook no longer resolves to the workbook class. The export should compile and keep producing the same workbook from the template as before.

The export copies MasterAppExcelTemplateFile to a temp path, opens it with a new ExBook, fills it through ExportMasterData, and saves it with SaveAs. The code lives inside namespace Belnedex.Seacd.Command. Name lookup walks out through the enclosing namespaces before it checks the file's using directives. So the bare identifier ExBook probably binds to the namespace Belnedex.ExBook instead of the class Belnedex.ExBook.EC.ExBook, and that breaks compilation. It fails in two places: the local variable and the ExportMasterData parameter type.

A file-level using alias would not help, because the enclosing namespaces are searched first. An alias would only work if I put it inside the namespace block. Writing the full Belnedex.ExBook.EC.ExBook is explicit, and I can apply it the same way to the summary report code that constructs ExBook. Another build break comes up in the same pass: several files import ModelConstants as a namespace, and it now needs to be brought in with using static. The check I want is that the solution builds and the exported workbook matches what it was before.